Clicking a highlighted button during a guide step records the step as done, but the dim overlay and halo stay on screen. The button is also never returned to its own parent. When the guide runs again, the button's real parent is lost and it picks up duplicate click handlers. The step should close cleanly and give the button back.

Today the enable path turns on backGround, stores target's parent in lastTargetRoot and reparents target under backGround so it draws above the overlay. It then sizes the halo to the target's size plus 40 by 35 and adds OnClickListener to the button. OnClickListener only adds id to completeGuids, so the overlay and halo stay visible and the button stays under the background. If enable runs again before the button is restored, lastTargetRoot is overwritten with backGround itself, and the real parent is gone. The button also gains a second copy of the listener.

I'll make OnClickListener hide backGround and halo and call the existing Disable, which should restore the target to lastTargetRoot; that still needs a look to confirm. I'll update lastTargetRoot only when the target isn't already parented to backGround. Before adding the listener I'll remove it first, so it is never registered twice. Tests should check that the overlay and halo hide after a click and that the button returns to its original parent after enabling twice. They should also check that a click adds the id only once.